The required-field check in the quote form passes its counter by reference, which reads as if the helper adds onto it. It actually overwrites it on every call. The shared helper is changing to make that contract explicit. This form has to keep checking and marking all three fields before it warns the user.

Today the save path calls ValidacionUtil.ValorRequerido on edtTiempoEntrega, edtCondicionesPago and edtAtencionA, each with ref r. It then adds r into error and shows the "complete required fields" alert if error is above zero. The comment already says each call writes its result to r. So the ref parameter only misleads: a reader could think it accumulates, or that a path might leave the previous value behind. The helper now takes that argument as out, so the compiler guarantees it is assigned on every call. The new bool-flag wrapper calls it that way, and the CajaDiaria form switches too. These three calls must use out r or they will not compile.

I could switch this form to the new bool overload instead. But the error count pattern works, and converting would widen the change for no gain. Keeping the initial r = 0 is harmless. A test should pin down three cases: all three fields empty marks all three and shows the alert; exactly one empty still alerts; all three filled shows no dialog.